When a reconciliation month is approved, the collected payroll deductions are recorded as payments but never reach the journal. So the books understate what was collected. Approving a month should write those deductions to the journal, with credits equal to the deduction payments made that day.

The approval test in ReconcileTests already checks that the month turns Approved, that CanApprove goes false, and that new payments with Source "Deduction" dated Store.Today appear. Nothing checks the journal, and the approval path probably does not post anything there. That is the gap. The fix belongs in whatever approves the month and collects deductions. It should post a journal entry with source "deduction" on the same date, and its credit lines should add up to the collected amounts. I still need to look at how other sources post entries so the debit side and naming match.

The test should state the invariant directly. For today, the sum of Amount over Deduction payments must equal the sum of Credit over the Lines of today's journal entries whose source is "deduction". Checking only that some entry exists would miss partial or doubled postings. Comparing against the payments, not a fixed figure, keeps the test valid whatever the test data is.